The PDF interop only works on Windows, because the native pdfium library is referenced by its Windows file name. On Linux and macOS, ink strokes and link enumeration fail to load the library. We need these native calls to resolve on every supported platform.

Right now `PdfNative` declares `AddInkStroke` and `EnumerateLinks` with `DllImport("pdfium.dll")`. Because of the explicit `.dll` extension, the runtime's probing looks for that exact file name. That name only exists on Windows. On Linux the library is `libpdfium.so` and on macOS it is `libpdfium.dylib`, so the load fails there with a `DllNotFoundException`. When the extension is dropped and only "pdfium" is given, the loader adds the platform prefix and suffix itself. I would rather do that than write a per-platform resolver or use conditional constants, because it is the simplest fix and needs no runtime branching. `EntryPoint` and `CallingConvention.Cdecl` stay as they are.

Other `DllImport` declarations in this class or elsewhere in the project probably use the same "pdfium.dll" string. They all need the same change, or only some calls will fail on non-Windows. The packaging that ships the native binary also still needs a check, to confirm it puts a correctly named library next to the app on each platform. A test should call one of these imports, for example `EnumerateLinks` on a page of a small document, on a non-Windows runner and confirm the library loads.